The rectangle value type used for glyph bounds, tiling patterns, line segments and layer info is called BoundingBox, which reads like a generic geometry helper rather than a rectangle in PDF coordinate space. It should be renamed everywhere, with no change in behaviour.

In GlyphLayout, GetBounds looks up the glyph name for a code. If there is no binding, it returns a fallback box of (0, 0, 250, 0) built from short arguments. Otherwise it builds a box at the origin from the binding's width and height, possibly taking the height from the owner. ReadEntry then transforms that box through _matrix and wraps it in a WeightedItem whose weight is the transformed width. None of this logic is wrong. The only problem is the type's name, which is shared with LineSegment, TilingPattern, MapLayerInfo, TileQuery, RangeSampler, ReportElement and the IDocumentReader interface.

I am renaming the type outright to PdfRectangle rather than adding a using alias, so the project does not end up with two names for one type. Every declaration, return type, nullable and constructor call has to move together. The short and double constructor overloads must still resolve the same way, and any remaining users need a look. Tests should pin the unchanged results: an unknown glyph still yields width 250 and height 0, and ReadEntry's weight still equals the transformed width.